The CPU voltage fallback that multiplies m_Vol1 by ten when it is not found in the step list runs on every voltage refresh, not just the first. On later refreshes this can corrupt a valid value. The fallback should apply only to the BIOS-read pass.

When the INI "VOL"/"CPU" key is not "on", this branch fills m_Vol1 and then searches vt.Vol1 for it. If the value is positive and pos1 is still negative, it retries with m_Vol1 × 10, because the BIOS value may be stored at a tenth of the list's scale. The existing comment says BIOS settings are read only while bFirstGetVol is set. On later passes m_Vol1 probably holds a value that did not come from the BIOS. If that value is missing from the list, the retry still multiplies it and can drift it to a wrong magnitude. It cannot tell a scale mismatch from an ordinary miss.

I gate the retry on whether this pass actually read the BIOS. I snapshot bFirstGetVol into a local bBIOSRead at the top of the branch instead of testing the field at the retry. The Raven path probably clears bFirstGetVol after reading, so by the retry the field would already be false even on the BIOS pass. On later passes, pos1 just stays -1 and m_Vol1 is left unchanged. A test should check two things. On the first pass, a BIOS value that is a tenth of a valid step still resolves to the step. On later passes, a value not in the list keeps its original magnitude.